On the permitted-construction statistics list, refreshing, searching or changing a filter twice in quick succession can mix results: rows from the earlier, now-obsolete load still land in the list, so the user sees duplicates or rows that do not match the current search. The "has data" state can also be set by the stale load. The list should only ever show rows, and the empty/non-empty indicator should only ever reflect, the most recent load the user asked for.

Right now InitData is an async void that callers fire without awaiting. It swaps in a fresh ObservableCollection for DanhSachCongTrinh, resets ItemThreshold to 1, and then assigns IsHaveData from await GetData(). GetData sets ParamService.PageNum, awaits one of the two thongKeXayDungDb queries depending on isKiemTra, and then processes the result into whatever DanhSachCongTrinh is at that moment. When two refreshes overlap, the first one's query finishes after the second has already replaced the collection, so its rows go into the new list and its boolean overwrites IsHaveData.

I don't want to add a cancellation token or a request counter. The collection instance is already a natural generation marker, since each InitData creates a new one. So in GetData I capture DanhSachCongTrinh before the query, compare it by reference afterwards, and return false if it has changed, so nothing gets appended. InitData does the same with its local danhSach and only writes IsHaveData when that collection is still current. Returning false from a stale GetData is harmless, because the caller that would act on it is itself stale. Incremental page loads also go through GetData, so a page request that was in flight during a refresh gets dropped instead of being appended to the new first page. The processing after the query probably also advances ItemThreshold, and skipping that for stale loads keeps the reset counter intact. Both overlapping loads share ParamService.PageNum, and I still need to check whether that can leak between them.

A test should start two InitData calls whose first query finishes last. It should then assert that the list contains only the second query's rows and that IsHaveData matches the second result.